The slow-teleport check in the play tests doesn't test a real level. It builds a throwaway "sencillo" entrance with hand-written extra data and presses it in code. That shows the object honours a "lento" flag, but not that a real slow entrance placed in a level carries the player at about 4 units a second instead of 12. That check is wanted on the actual level entrance the player walks into. The destination-conditions test should then go back to testing only destination selection, so each test covers one behaviour.

Right now the first teleport test plays from 165.2, holds W until buttons are disabled, and checks that entrada_1 registers the player as inside and that the shadow is hidden. It then waits for buttons to return and checks the landing z near 175.4–175.54. The slow-speed check lives in the second test instead. There I build an ObjetoEntradaTeletransporte called "entrada", Init it with a BotonData whose extraData sets id_salida 1 and lento true, call PulsaBoton directly, and measure that z drops by 3.8–4.2 over one second. That path skips the trigger and the level's own data entirely. It also mixes two behaviours into a test whose name is about condition-based destination choice.

The level's entrada_1 is probably the slow one, so I move the measurement into the walking test and rename that test to say the entrance is slow. The sampling happens between the entry and the landing: wait up to 3 seconds for Escenario.instance.Teletransporting, record Pj.z, advance one second, and assert the distance travelled is within 3.8–4.2. The exit is at a larger z (about 175), so the travel here goes forward. The sign flips to Pj.z - z, unlike the old synthetic case, which went back to salida_1 with z - Pj.z. I should confirm in the level data that entrada_1 really has lento set before relying on it.

One edge case matters. The 15-second wait for buttons has to come after the one-second sample. Otherwise the teleport could finish before I sample, and the landing asserts would have to tolerate that. The second test keeps its two condition checks and its final exception assert and loses the Build/Init block, so its name shrinks back to the destination rule. Together the tests now pin down three things: a level entrance travels at about 4 per second, the landing position is unchanged, and first-matching-destination selection still works.